Removing a friend fails because the request body does not use the field name the server reads. The library context menu also needs its "Oyna"/"Yükle" entry disabled while the game is running, matching what `ActFor` reports for that state.

Today the friend removal handler posts `friend_remove` with an anonymous object whose only property is `friendDiscordId`. The shared request records say their property names are the field names the server reads, and the one for id-based calls carries a single `id`. The server probably expects `id`, so the current body never matches. I will send the id through that shared id record with a string type, rather than renaming the anonymous property, so this call follows the same pattern as the other request bodies. A test should check that the serialized `friend_remove` body is exactly `{"id": ...}` with the friend's id.

The context menu builds its primary item and disables it when `act` is `Soon`, `Running` or `Busy`. `ActFor` returns `GameAct.Playing` when the slug's process is alive and has not exited, and the `GameAct` enum (Claim, Soon, Install, Resume, Update, Play, Playing, Busy) has no `Running` member. So the check has to use `Playing`, not `Running`. With that, a running game gets a disabled primary item, while Install, Update and Play stay enabled. A test should confirm the item is disabled while the game's process is alive and enabled again after it exits.